When a player renames an athlete, the new name only lives in the in-memory language table. It is not kept with the career, so it is gone after reloading, and it can carry over into another career or be lost when the language is reloaded. Renames should be saved per career and laid back over the language's own names whenever a career is loaded or started, or the language changes. Switching to a career without renames should bring the original names back. The data tests also need to cover this, along with the draft and prediction code, and must not leak global state between tests.

Today `I18nTable.ChangeName` looks up the token's index and overwrites `Names[index]`, and that is all it does. `NameData` is an empty `Savable`, so a career has nowhere to record a rename. `I18n.Info` calls `Load(language)` again whenever the language preference differs from the cached one, and the fresh table has only the language file's names. A rename therefore survives only while the same table object is alive. It does not survive a reload, and it leaks into whatever career is opened next in the same session.

The fix is to make the career own its renames. `NameData` gets a dictionary from name token (like "`12") to the new name, and the table keeps a copy of the language's original names. A rename is then a layer: reset `Names` to the base copy, then apply each token that resolves to a valid index. I call that from `NameData.Init` when the career's store sets up its records, and from `I18n.Info` right after a language load, if the global store has a `NameData`. `ChangeName` also writes into that dictionary, so the saved record stays in step with what is on screen. I could instead persist the whole `Names` list, but that would freeze one language's names into the save and break a later language switch. Keying by token keeps renames independent of language.

Several edge cases matter. `Store.Global` can be null on the menu and in tests, so both `ChangeName` and the reload path go through `?.` and simply skip the save. A token that no longer resolves gives an index below zero and is ignored, not thrown. Resetting from `baseNames` before applying renames is what stops one career's renames showing up in another. An empty dictionary must give back exactly the language's names. `Names` is a public readonly list that other code may hold, so I clear and refill it in place rather than replace it.

The tests share globals: `Store.Global`, the persistent data path and `EngineLoop`. So the test class constructor resets the loop, points `Application` and `FileHandler` at a fresh temp directory, and nulls the global store. That way no test sees another's career. The draft classes read the config through the store, so a small helper builds a store on the shipped config with no career. Another helper builds athletes with given stats and champion experience.

For the table, one test should check several things. Slots take parameters that are keys or name tokens. A slot with no parameter takes the text of the key it names. Unknown slots and unknown keys stay as they are. Raw label text works. List sizes and indexed paths resolve. Then it should show that `ChangeName` followed by `SetRenames` with an empty dictionary gives back "KaVel". This runs with no store, so it also covers the null-store path.

While I am in this file, I want coverage of the draft and prediction code, because it had none. `MonteBanPick` and `MtcsBanPick` should recommend bans from the pool that don't repeat, and a Blue pick that avoids both the barred first eight and the banned champions. `GetBest` should swap two mismatched picks back to each athlete's known champion. `LinearNetwork.Adjust` should move the winner's sum up and the loser's down. `PredictionModel` should load the shipped Model2–4 files and favour the stronger side. Fitting on a loss should lower the prediction, and a fresh model should start again from the loaded weights.